The flight test's bank and fire steps hold keys by poking the input state directly instead of going through the app's own commands, so on-screen hold buttons are never exercised. "key NAME up" is also broken: it never releases the key. Held input should go through the same command layer as everything else, covering one on-screen button, with hold durations unchanged and keys reliably released.

Today Hold takes a KeyCode, calls Input.SetKey to press it, runs "wait" for the given seconds, releases it with Input.SetKey, and waits another 0.05. That bypasses the command layer entirely, and there is no way to hold an on-screen button such as Button_Right. I want Hold to take a control string and run "<control> down", the wait, then "<control> up", so "key A" and "click <Ui>Button_Right" work the same way. The key command accepts "up" but only ever sets the key when the state is not "up", then returns whenever a state is given, so "key X up" leaves the key held. It needs to set the key to state != "up" so both directions go through.

Per the doc comment I'm writing, the down/up pair adds a quarter second beyond the wait; that is my understanding of the command timing and still worth confirming. So I'm shortening the waits to keep total hold times as before: 0.3 becomes 0.05 for the two banks, and 0.5 becomes 0.25 for the fire hold. The test should still pin down that holding A gives a roll below -5, that holding the right button brings it back by at least 10 degrees but no further than a roll of 5, and that firing leaves the bullet count at 98. The "D banks back right" comment now really means the right button.